This form no longer compiles against the current DTM framework and graph-control libraries. Those libraries have renamed the members of the connection-state enum, the graph-manager start mode, and the player-state enum. Some namespaces this file imports are also gone or no longer used. The form should build again and keep its behaviour. Online detection, starting the graph manager, and enabling or disabling the playback buttons (play, first, previous, next, last, seek) across play, pause, first/last position and closed must all work as before, using the libraries' current names.

The form checks `MainDTMObj.GlobalData.DTMState` against `DTMGlobalData.evviraState.ONLINE` in several places. These are status-label handling, building the category graphs list, user-level graph mapping, the connect/disconnect path, and choosing which record file name the file-properties dialog uses. It starts the graph manager with `GraphManager.GraphMgrModes.FOREGROUND`. It drives `UpdateButtonsState` with `Player.State` values: PLAYING, PAUSED, SKIPED_TO_END, END_OF_PLAY and STOPPED. None of these member names exist in the libraries any more, so the file fails to compile. The `Reflector`, `com.obdavio.dtmgen.AbstractDataObj` and `NS_DTMGraphControl.DTMGraph` usings also no longer resolve or are unused.

The cause is a rename on the library side, not a behaviour change. The fix is to point each reference at its current equivalent. The online state becomes `evviraState.Online`, and the graph manager mode becomes `GraphMgrModes.MODE_ONLINE`. For the player, playing becomes `PLAY`, paused becomes `PAUSE`, and stopped/closed becomes `CLOSED`. The end-of-playback state becomes `PAUSE_LAST`. I could add local aliases or a translation layer to keep the old names, but that would spread a second vocabulary through the UI code. Sibling forms are moving to the new names directly, so I do the same here.

The player-state mapping needs care, because the old names do not line up one-to-one by spelling. I map each case by what the button logic does, not by the name. The `SKIPED_TO_END` case disables first and previous and enables next and last. That is the "sitting at the first frame" state, so it maps to `PAUSE_FIRST`, even though the old name suggests the opposite end. The `END_OF_PLAY` case disables next and last, so `PAUSE_LAST` is right, and `EndOfPlay` should pass `PAUSE_LAST` too. Stopping playback when going online, and closing a record file, both pass `CLOSED`. In that case the seek box is read-only and the navigation buttons are disabled. The play-button handler passes `PLAY` before `PlayBack()` and `PAUSE` after `Pause()`.

The switch in `UpdateButtonsState` must keep one label per distinct state. I need to confirm that none of the new members share an underlying value. If two did, the switch would fail to compile, or worse, if I had converted to ints, one branch would silently win. The case above `PLAY` that enables every navigation button also needs checking to make sure its label still exists under the new enum. `evviraState.PLAYBACK` is still used in the file-properties path, so it probably kept its name. I'll confirm that rather than assume it.

Beyond this file, the other forms that use `GroupNumberEnum`, `GraphTypeEnum`, `AnnotationMethodEnum` and `evviraState` need the same treatment so the whole project builds. After removing the three usings, I should rebuild to make sure nothing in this file still depended on a type from those namespaces.

A test should pin down the button enablement for each player state. At `PAUSE_FIRST`, first and previous are off and next and last are on. At `PAUSE_LAST`, next and last are off. During `PLAY`, the seek box is read-only and navigation is off. At `CLOSED`, the seek box is read-only and all navigation is off. Going online while a record is loaded should drop the player and end in the closed state. The online checks should still choose `DTMRecordFileName` for the properties dialog when connected, and the category byte should come from `MainDTM`.